In the handler for IPA_PROCESS_TASK_UPDATE_NOTIFICATION with filterId 2, the locals are named processInstanceId1 and processInstanceCache1. The numeric suffixes say nothing about their role and read like leftovers from another branch. Please give them descriptive names, with no change in behaviour.

This branch reads two strings from the notification payload: an instance id and a details report. If the report is not empty, it looks up the process instance cache for that id and calls HandleDetailsReportNotification on it. The logic is fine. The trouble is the names processInstanceId1 and processInstanceCache1. The "1" suffix is unclear and suggests a sibling variable, probably there only to avoid a clash with another processInstanceId declared elsewhere in the same handler. That makes the method harder to follow.

I'll rename both to detailsInstanceId and detailsInstanceCache, which ties them to the details report they serve. The new names should still be unique, but I need to check that nothing else in the method's scope already uses them, or it won't compile. The read order, the empty-string check and the null guard all stay as they are. The comment still holds because it describes behaviour, not names. This is a pure rename, so existing tests that send a details-report notification and check that the cache receives it should pass unchanged.